Several methods store a value in a local variable only to log it or return it on the next line, for example the IMU calibration response handler, the offset-float conversion and the bracelet status lookup. This adds noise without adding meaning. The code should read more directly and behave exactly as it does now.

In the calibration handler, `rx` holds `e.Message.RawPacket` only to pass it to `Logger.LogResponse`. The float helper rounds `offsetFloat` to six places into `nOffsetFloat` and then returns it. The status lookup assigns the `Where(...).FirstOrDefault()` result to `response` and returns it on the next line. None of these locals is used again. I inline each one: pass `RawPacket` straight into the log call, return the rounded value directly, and return the LINQ query itself. I am deliberately not folding the `Where` into `FirstOrDefault(predicate)` or changing `InternalError == false`, so the lookup keeps its current form and semantics.

Edge cases stay the same. An empty `DataPack` is still rejected before `DataPack[0]` is read. No match still yields null. Because the return stays inside the try block, an exception thrown while the query is evaluated is still caught. The same tidy-up probably applies in other files, such as the texture-map builders and `SendStartError`. Existing tests on offset rounding and on the bracelet response lookup should pass unchanged.